The org chart tests read a block group's texts with their own fixed-count loop, which sizes the walk from the metafile object count plus eight. The power chart tests walk drawings properly, group by group. Both should read drawings the same, dependable way, so the texts a test checks do not depend on a guessed bound.

Today BlockTexts makes the handle current, opens the group, moves to its first child with ObjMove(5), then steps with ObjMove(0) a fixed number of times. That number is ObjCount of hMetafile plus 8. It only collects text objects, and at the end it calls ObjMove(13). The bound is arbitrary, and the loop does not descend into nested groups. The power chart tests already have a recursive Walk that follows siblings until Current stops changing and opens each group it meets. The shared test module is the natural home for it, so I will move it there and have BlockTexts call it instead of keeping a second, cruder walker.

The behaviour changes in one way. Walk starts at the handle itself and continues past it to later siblings, so the summary has to say it returns the group's texts and what is drawn after it. It also returns a picture count, which BlockTexts ignores. The org chart assertions probably need a look, to check that the extra trailing texts do not break them. While I am in the shared module, the repeated accountstype setup can become a common AddAccount helper.